Baptised publishers are not handled the same way across the program. Some reports and helpers check for one publisher privilege value and others check for a different one. A publisher can therefore show the publisher abbreviation or colour in one place but not in another. There should be a single publisher privilege that every report recognises.

In the Secretary report printer, the abbreviation method and the colour method both test `person.Privilege == Privilege.BP`. They return `PublisherAbbreviation` and `Color.Black` for that value. Other privileges get other colours, and whoever matches none of them falls through to the gray default. The Duties printer also tests `BP`. The privilege helper and the Persons printer test `Privilege.P` instead. So there are two members meaning "publisher", and which one a person carries decides how each report treats them. A person saved as `P` would probably come out gray with no abbreviation in the Secretary report.

Adding a second comparison everywhere would keep the ambiguity alive. I'd rather collapse both into one `Privilege.PUB` and point every check at it: the two Secretary methods, Duties, the helper, the Persons tags, and the test data that builds persons with `BP` or `P`. Because some enums are read by number, I still need to check how stored privilege values map onto the renamed member. Tests should pin that a `PUB` person gets the publisher abbreviation and black colour here, and `ui.Publisher` in Duties.